Several tool windows opened from the main window's menus are modal and start fresh each time. File Note, Advanced Select, Scale Manager and the error check block the main window and lose what was typed or selected once they close. Users want these windows to stay usable beside the drawing and come back with their contents when reopened. In Advanced Select, the selection type list should match the selection types in their usual order. The vent duct builder should open with its data already shown. The free-form room tool and the Options menu should open their windows.

Today each of these menu handlers creates a new dialog inside a Using block and calls ShowDialog(Me). That blocks the main window while the dialog is up, and the dialog is disposed as soon as it returns. So frmFileNote, dlgAdvancedSelect, dlgScaleManager and dlgError never remember anything between uses, and the user cannot look at the drawing while working in them. BuildVentDuctToolStripMenuItem_Click opens frmDuctBuild without asking it to fill its fields first. There is no handler here for ToolConstructRoomFreeForm or OptionsToolStripMenuItem, so those menu items don't open anything from the main window.

For the four windows that should persist, I plan to keep one instance of each in a form-level field. The handler creates it the first time and after that only calls Show(Me). Passing Me as the owner keeps the window above the main form and minimizes it along with it. This only works if the forms hide when the user closes them instead of disposing. That is the intent stated in the comment I'm writing, but I still need to check each form's closing handling. A disposed instance held in the field would fail on the next Show.

I considered the other option the code suggests, which is keeping the Using/ShowDialog pattern and copying state in and out. That would still block the main window, which is the main complaint. It would also need each dialog to expose its state. One held instance is simpler.

Some windows need special handling. dlgAdvancedSelect needs InitLists called once, right after it is created, so that repeated opens don't rebuild its lists and wipe the user's choices. In that form, the selection type combo box should be cleared and then filled from SelectionTypes, so it shows the entries in the same order as the list. The Items.Clear also keeps duplicates out if the fill ever runs again. dlgError hides itself in its load handler. So the first time it is created I call Show once, which triggers the load and the hide, and then Show again so it actually appears. On later opens only the second Show runs. frmDuctBuild stays modal, but ShowData is called before ShowDialog so the fields are filled when it appears. For the free-form room tool, dlgCreateRoom opens modally with RoomPoints set to an empty List(Of PointF), so it starts with no points rather than a null list. The defaults editor frmDefaults opens modeless as a new instance each time. After Show, SetGrid receives the menu item's text and the main form, so the editor can redraw the main window as settings change.

I am not keeping the defaults editor in a field. Each open builds a fresh grid, and I haven't confirmed how that form behaves when it is closed, so holding on to it could leave a stale reference.

Tests should cover the following. Type a note, close the window, reopen it, and check that the text is still there; do the same for an Advanced Select choice. Check that the selection type combo box items match SelectionTypes exactly, in order, with no duplicates after several opens. Check that the error list is visible after the first Check click and after later clicks. Check that the duct builder opens with its data populated, and that the free-form room dialog starts with an empty point list.